Polyline extrusions should sweep their profile using the sample positions where the path's vertices fall, not per-sample segment flags. Their saved data should load through the shape factory that every solid type uses, so loading behaves the same across solid kinds.

Today ReadVersion1 rebuilds BaseEntity and Polyline by calling SolidModels.SolidBase.CreateShape by its full name. The point-sweep and linear-extrusion readers do the same. I want all of them to call CreateShape without the qualifier, so they resolve to a factory reachable from the solid's own class hierarchy. That is probably an inherited member; I still need to check where it resolves. I am not leaving the qualified static call in place, because it pins every reader to one class and keeps them from sharing any override. The existing rule still holds: a shape that is not an sdLwPolyline leaves Polyline null, and ExtrudePolyline then returns null. A round-trip load test should pin down both that case and a normal polyline.

In the sweep, I transform pathPoints from GetSamplePoints into local space, and segs then comes from path.GetSegmentFlags. The loop that follows needs to know which samples sit on path vertices, so segs should hold the sample index of each vertex, taken from the path. I still need to look at the code further down that reads segs, because it must now treat the values as indices into pathPoints rather than flags. A test should extrude a polyline that mixes arcs and straight segments and check that the profile orientation changes exactly at the vertices.